When two computer players fight and neither can ever die, for example because both fully heal every turn, an unanimated fight loops forever inside a single frame. It never hands control back, so the game hangs. A stalemated computer fight should keep running but give up the frame so everything else goes on.

In the fight loop of FightingController, every turn increments `turns`. Once it passes 500, outside test mode it resets the counter and logs "Fight took over 500 turns to complete!", then carries on. In test mode it only keeps counting. When `animate` is false, nothing in the loop waits, so a fight that cannot end never yields. The coroutine then spins inside one frame, and probably the caller never returns. My fix sits in that same over-500 branch: if the fight is unanimated, it yields null. A stuck fight then pauses each frame after the threshold, and normal fights that finish quickly never pay for it. I am not going to stop or end the fight, because the current code deliberately goes on, and stopping it would change the outcome.

The test sets up a stalemate. Both computer players get a single Squire and an item with huge health regeneration. It runs AI_Setup on a worker task and requires it to return within a timeout. Then it drives the engine for a few frames and checks that no exceptions were raised and that the fight is still running.